The debug state summary lists game state, scene, coins, level, mode, time and root objects, but it says nothing about where the player and the AI-controlled NPCs are. That makes it hard to confirm movement or spawning from the summary alone. It should also report each such object's name and world position.

Right now the state string is built from GetCurrentGameState, the loaded level name, UserPrefs coins and level, Variables.currentModeType, the time formatted with InvariantCulture, and a comma-joined list of root object names. Nothing in it tells me where anything is. When I check whether the player actually moved or whether NPCs spawned, I still have to inspect the scene by hand. I'll add a small helper that goes through the "Player" and "AINPC" tags, looks up every object with GameObject.FindGameObjectsWithTag, and appends " name=position" for each. Its output goes between the time and the roots so the existing fields keep their order.

Using tags rather than walking the roots keeps the output limited to the actors I care about. If a tag has no objects, the helper should add nothing. If a tag isn't defined in the project, FindGameObjectsWithTag probably throws, so I need to confirm that both tags exist. The position comes from Vector3's default ToString, which is probably rounded and may not be invariant-culture like the time. A test should check that a tagged object's name and position show up before " roots=".